Wrapping inner reflection objects in proxies needs a long fully qualified call to the static factory plus an explicit cast back to the interface at every use (parameters, return type, and so on). This is noisy and easy to get wrong. Proxy creation should read simply and return the right interface type without casts.

Right now the operation proxy builds its Parameters list by calling Sybase.Modeling.Garmeno.Reflection.Internal.ProxyFactory.CreateProxy on each parameter and casting the result to IParameter. It wraps ReturnType the same way with an IType cast. The full qualification is needed because the proxy's own ProxyFactory property hides the static class name. The casts exist because the static factory returns a weakly typed result.

I'll call CreateProxy on the inner object itself and pass the proxy's factory, so the result already has the right interface type. The full name and the casts both go away. This relies on typed CreateProxy overloads for parameters and types, which probably live with the factory and still need a check. Sibling proxies get the same rewrite, for example property Type, relationship Role and ContentType.

Behaviour should stay the same. Parameters is still materialised with ToList and returned read-only, and each read still builds new proxies with this proxy's factory. A test should check that every item in Parameters and the ReturnType are proxies built with that factory. It should also cover an empty parameter list.